Three small event handlers in the main form carry needless temporaries. The save-progress handler copies e.Progress into a local, the colour-picker handler copies e.Color into a local, and the ribbon resize handler builds a Point field by field. The aim is to make these handlers shorter and easier to read while keeping their behaviour exactly as it is.

saveComponent_ImageSavingProgress copies e.Progress into a local and uses that local for the title text. savingProgress.Value already reads e.Progress directly, so the handler uses two names for the same value. The metro branch of the colour handler stores e.Color in a local only to pass it once to MetroColorGeneratorParameters, while the non-metro branch assigns e.Color to StyleManager.ColorTint directly. ribbonControl_Resize creates an empty Point, sets X and Y one at a time, then assigns it to groupPanelAbout.Location. None of these temporaries adds meaning, so I read the event args inline and build the Point with its two-argument constructor.

The behaviour must not change. The title still joins the two StringTable.aks strings around e.Progress, which I leave unread. The metro colour still pairs Color.White with the chosen colour. The About panel still sits at Size.Width / 2 minus half its own width minus 50 horizontally, and 20 vertically. Integer division and evaluation order stay the same, and nothing else needs to change. A test, if any, should check the panel location after a resize and the title text during a save.